The flag-sprite lookup in PhocaFlags carries needless clutter: a texture variable declared as null well before it is used, and redundant float casts on literal sizes. This matches a project-wide cleanup of casts and names. Make the code read plainly without changing behaviour.

Today the method returns a cached sprite when one exists for the country code. Otherwise it declares countryFlag as null and then loads the resource as a TextAsset, returning null if it is missing. Only after that does it assign a new 64×44 RGB24 texture to countryFlag. The early declaration serves no purpose, because nothing reads the variable before the assignment. The Rect passed to Sprite.Create also casts the int literals 64 and 44 to float, and plain 64f and 44f say the same thing.

I'll declare the texture where it is created and use float literals. I'm deliberately leaving the uncached-missing-resource behaviour alone, since the comment documents it and this is a tidy-up only. Other files are getting similar cast and naming cleanups in parallel. A test should confirm that a known code still yields a sprite named "CountryFlag-" plus the code, with a 64×44 rect and pivot at the centre, and that an unknown code still returns null.